The Developer level's effects section (item 29) is hard to check from the text readout. The readout's watch list mixes held references with name lookups through GameObject.Find for the looker, backdrop and resolution objects, and it includes a panel button that is not one of the things the effects move. Phone and Coin are also set up as tap targets, although the vibration is driven by its own settings and the coin is spun by its button. The readout should list exactly the objects the effects move, so a scripted session shows their motion plainly.

Item 29 builds the effect and helper components: camera shake, a vibrating Phone, particles, a curve follower, a Looker, the accelerometer and orientation helpers, a Resolution object, a stretched Backdrop, a spinning Coin, scrolling Water and a lerping Panel with two scaling buttons. At the end, a Readout component gets a watched array. Each OnGUI pass it prints each object's name, position, Euler rotation and scale, plus material alpha and texture offset when the object has a renderer.

The watch list is inconsistent. Some objects are passed by the reference the builder already holds. Others, such as Looker, Backdrop, Resolution and PanelInButton, are looked up again with GameObject.Find, even though the builder created them a few lines earlier and kept no reference to them. A name lookup works only while names stay unique and the objects can be found. If it returns null, the foreach in Readout dereferences go.transform and fails for the whole label pass. PanelInButton is also the wrong thing to watch. It is a button that carries ScaleUpDown, a decoration, not one of the objects the section's effects move. Coin and Water are reached through coin.gameObject and water.gameObject because the locals hold components rather than objects, which makes the list harder to read.

My plan is to keep a GameObject local for each object the section creates that the readout should watch and has no local yet: looker, resolution, backdrop, coin, water and panel. I will name the component locals separately (spin, lerp) and pass those into Button as before. Then the watched array can take the locals directly. The two XPBar children still need GameObject.Find, because they are built inside the XP bar helper and the section has no reference to them. I will also drop PanelInButton from the list. I prefer this to hardening Readout against null entries. A null check would quietly hide a missing object, while direct references cannot go stale. I will update the section comment to say that the readout shows what the effects move.

Phone and Coin are currently wrapped in Touchable. As far as I can tell from this section, nothing on either object reacts to a press. VibrateObject runs from vibrateRange and vibrateFrequency, and the coin starts rotating through CoinButton's StartRotate. Making them tap targets probably only invites scripted taps that prove nothing, so I will build them with plain Go. I still need to check whether any other part of the project, such as a walkthrough or test script, taps Phone or Coin by name. If one does, it will have to move to CoinButton or be dropped.

The Readout text uses a StringBuilder chain across several lines, and that is the only reason the file imports System.Text. One formatted line per object reads more clearly as plain string concatenation with a conditional append for the renderer part. I will keep the exact wording: " at ", " turned ", " scale ", " alpha " with F2, and " uv ". Anything that parses the screen output then sees the same text. With the builder gone, the import goes too.

A test should pin down several things. The Developer level should build without errors, and the readout should print one line for each watched object, in the new order. Looker, Resolution, Backdrop, Coin, Water and Panel must appear without relying on lookups, and PanelInButton must no longer appear. Water's line should show a texture offset that changes over time while velX is 0.1. Pressing CoinButton should change Coin's turned value. PanelInButton and PanelOutButton should move Panel between its start and display positions.